The password-room test (B3/B4) skips the game's UI entirely. Today it creates the room and tries to join it by calling the login-server manager directly through test-only helpers, so a broken create screen, search screen, or wrong-password dialog would never be caught. I want the test to drive the real room-list screens: create a named, password-protected two-player room, find it by id from the search screen, get refused with the wrong password, dismiss the error, then get in with the right password. It should also confirm that both players end up in the room.

Right now `RoomWithPasswordRefusesAWrongOne` uses two static helpers in the test's client-side code. `CreateRoom` calls `LoginServerMgr.getMe().createRoom("r", "", mima, size)`, and `FindRoom` calls `findConnectRoom(id, mima)`. The test checks that A's `Mine` equals its `Id`, that the server reports `MaxPlay` of "2", and that B sees the "密码错误" box and stays out. It ends by asserting that the server's `Players` holds only A's id. None of that touches `ui_roomlist`, `ui_chuangjian` or `ui_sousuo`. So the UI wiring is untested: the create button, the size toggle, the field reads, the search button, and the prompt's ok button. The test also never shows that the correct password actually lets someone in.

I'll have the test walk the screens the way the other UI tests in this class probably do. `RoomList(a)` gets A to the list. A clicks `creatroomBtn` and waits with `Until` for `Shown("ui_chuangjian")`. A types a name and password into `roomNameField` and `passwordField`, picks `Btn_2` for two players, and clicks `creatRoomBtn`. B goes to the list, clicks `sousuoBtn`, waits for `ui_sousuo`, types room id "1" and a wrong password, and presses `EnterRoomBtn`. I prefer `Until` with a failure message over the old `Assert.True(Run(...))` so a timeout says which step stalled. I'm keeping the `MaxPlay == "2"` check because it now shows the size button really reaches the login server. I'm also adding a check that the fight room's `roomId` text reads "房间号:1". That confirms the room got id 1, which B's search depends on.

After the wrong-password box appears, `InRoom` must still be "False". Then B clicks `Canvas/ui_Prompt2/ok` to dismiss the prompt. I'm assuming the search screen stays open underneath, so B can retype `secret` in the same field and press enter again. That is worth checking when I run it. If the prompt's ok button also closed `ui_sousuo`, the second typing would fail. I should also check whether typing into a field that already holds "wrong" replaces its text or appends to it. The test depends on the field ending up as exactly "secret".

The final assertion changes. The old one expected only A in `Players`. Now both are in, so I compare against the two ids joined with a comma, and I sort them numerically because I don't know the order the server lists players in. That probably needs `System.Linq`, which the file already uses for `Any` in `Shown`. I'm parsing to int rather than sorting strings so that ids like "9" and "10" order correctly. Whether the server actually lists them ascending is an assumption to confirm on the first run.

Once the test goes through the UI, the `CreateRoom` and `FindRoom` helpers have no callers left, so I'm deleting them. Nothing else in this file should use them. `Ping`, `Ipv6` and the movement helpers stay as they are. I'm renaming the test to describe the full flow and updating the B3/B4 comment to match.